Several Qualcomm decoder message classes, including the NORRIRA WCDMA Cell Barred Get Response (0x551B), cannot be built from a frame. The message creation path expects a constructor taking an identity and a frame, and these classes lack one. The `MessageAttribute` name also resolves ambiguously. These responses should build and decode like the others.

QualcommNorriraWcdmaCellBarredGetResponse derives from QualcommDiagnosticsSubsystemResponseMessage and is tagged with MessageAttribute for identity 0x551B. It declares no constructor that takes a MessageIdentity and a Frame, but CreateMessage expects to call exactly that shape, so creating this message fails. The file imports both NORRIRA.Decoder.Framework.MessageIdentification and NORRIRA.IdentityRepository, and `MessageAttribute` probably resolves ambiguously between them. I could fully qualify the name at each attribute use. A file-level alias pointing at the MessageIdentification type is smaller, though, and it leaves the generated attribute lines alone.

The fix is a protected constructor taking NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame that simply forwards to base. It is protected because only the factory should call it. The same gap exists in sibling classes such as QualcommCallQueryResponse, QualcommStatusResponse and Qualcomm1xEvdoTuneawayInformation, so each gets the same constructor and, except QualcommGeneralVersionNumberResponse, the same alias. A test should build each affected message through the identification path from a sample frame. It should check that an instance of the right type comes back with its identity intact.